On this form, three things go wrong. A failure inside the try block is logged but not recorded as an error, so the later logic acts as if it succeeded. The help context menu throws when no control has focus. Opening the FAQ help leaves two help form instances undisposed each time. Errors should be flagged, the menu should do nothing when no control is focused, and help windows should be released.

In the catch block around line 518, the exception goes to JALVOTIXStoreException and nothing else happens. blnErrFlag is never set there, so any later check of that flag probably treats the failed operation as a success. I'll set blnErrFlag to true before logging. I still need to look at how the flag is read further down to confirm it drives the commit or message path. In JALVOTIXHelp_ContextMenu, the condition reads this.ActiveControl.Tag straight away. When ActiveControl is null, that throws NullReferenceException. I'm adding a null check on ActiveControl that short-circuits before the Tag and Parent.Tag checks. Parent could also be null in theory, but I'm leaving that alone for now.

In the same handler, frmHelpShow is built once with getAllFAQInfo() and then replaced right away with a second instance built from dtbFAQ. The first form is never disposed. The second one is shown modally and never disposed either, so each help request leaks both. I'm keeping the first construction in case its constructor has side effects that matter. I'll dispose it before reassigning, and dispose the second after ShowDialog returns. A using block would be cleaner, but this keeps the change small. Tests should check three things: the handler with no focused control returns quietly, a thrown exception in the try path leaves blnErrFlag set to true, and repeated help requests don't build up undisposed forms.